The settlement and audit calculation files in the Jssh common project still import many namespaces they no longer use, such as the GcFacade, ControlFunctions, Utility and cache-data namespaces. This adds noise and couples the files to those modules. Strip the unused imports and keep only the ones the code still needs.

This file opens with a long block of using directives. Besides the factory, CommonAPI, model, GcFunctions and Jssh helper/extension namespaces, it pulls in ControlFunctions (Common, Inputer.WPF, WPF), InterfaceAndModel.CommonAPI and ControlFunctions.Common, StandardFunctions.Common, Utility, WPF.GcFacade and its BasicFunction.CacheData. The calculation logic now goes through the Jssh helpers and the extension methods on the model types, such as GetJsCommon, GetShCommon and GetSsCommon. So I expect none of those extra namespaces still resolves a symbol here. Two sibling calculator files carry the same or a smaller stale set, and I'm trimming them the same way.

I keep every directive that still supplies something and remove only whole lines. I'm not adding aliases or fully qualified names, since nothing should need them. The risk is an extension method or type that quietly resolves through one of the removed namespaces, or an ambiguity that appears once a namespace is gone. I still need to check that by building with unused-using analysis. The build itself is the real test, and the calculation results must stay unchanged.